The mod's code is cluttered with fully qualified type names, with temporaries used only to be returned and with needless interpolated strings. All of this makes it harder to read and maintain. I want these spots simplified across files. Behaviour must not change.

In ArchipelagoClient, GetAllReceivedItems spells out its return type in full, namespace by namespace. That includes a global:: prefix on the Archipelago models namespace. CheckGameplayActive stores the MainMenu scene's isLoaded flag in a local only to negate it on the next line. Other files have the same noise: System.Collections.Generic.List, System.Text.RegularExpressions types, System.Int32 and System.Single, a (float)0.1 cast, and $-prefixed strings with no placeholders. My fix is to add using directives for System.Collections.ObjectModel and Archipelago.MultiClient.Net.Models, return ReadOnlyCollection<ItemInfo>, and return the negated isLoaded directly.

The models using is written without global:: here. The namespace is MoonlighterAPMod.Archipelago, so I need to confirm that "Archipelago.MultiClient.Net.Models" resolves to the external library and not to something under our own namespace. The existing Archipelago.MultiClient.Net usings in this file suggest it does. A build, plus a quick check that received items and the main-menu gate still work, is enough to verify nothing shifted.